In MainWindow's rescale-on-monitor-change logic, a local copy of monitorInput exists only so the final size fit can read WorkWidth and WorkHeight through it. The redundant alias makes readers wonder whether the two values can differ. Remove it with behavior unchanged, as part of a broader tidy-up of pointless temporaries.

The method computes `relative` from `UiScalePolicy.Decide` on `monitorInput` with `NavPreference` overridden, divided by `oldScale.Scale`. Then it declares `var input = monitorInput` and never reassigns it. The fitted width already reads `monitorInput.WorkWidth` directly. Only the later `UiScalePolicy.FitSize` call goes through `input.WorkWidth` and `input.WorkHeight`. So one method reads the same data under two names, and that invites the wrong idea that `input` is a snapshot or a modified copy.

I'll drop the alias and pass `monitorInput.WorkWidth` and `monitorInput.WorkHeight` straight to `FitSize`. The `with` expression makes a new record for `Decide` and leaves `monitorInput` alone, and assigning a record copies only the reference. That means nothing observable changes, including the `normal` guard, so a maximized or minimized window still keeps its size. Existing scaling behavior should stay covered as is, and a test of the normal-state resize clamping to the work area would pin it down. Nothing else needs to change in this method.